This EN-DC test package, and several sibling KN402 and KN551 packages, call the cell scenario configurator with named arguments whose names do not match each other or, probably, the configurator's parameters, so they are likely to stop the build. The names also mislead: `SetupEnDc` receives `lteCellIndex: 1` and `nrCellIndex: 1`, which reads like cell positions, while the values look like cell counts. The calls should build and read plainly, keeping one LTE cell 0 on Fdd12 and one NR cell 1 on N2 in both standard and R&D modes.

The setup requests two cells with `SetupCellScenario(numberOfCells: 2)` and then calls `SetupEnDc(lteCellIndex: 1, nrCellIndex: 1)`. After that it configures `SetupLteCell(lteCellIndex: 0)` and `SetupNrCell(nrCellIndex: 1)`. The R&D branch, guarded by `GetRnDAvailabilityForTestCase()`, repeats those two cell calls. A 1 and 1 passed to `SetupEnDc` only adds up if it means one LTE cell plus one NR cell, two cells in all, which matches `numberOfCells: 2`. Read as indices it conflicts with the LTE cell later being set up at index 0. So these are counts under misleading names, and the names on the cell calls probably do not match the real parameter names either.

I plan to keep named arguments and not drop to positional ones, even though some sibling files already write `SetupLteCell(0)`. With named arguments the compiler keeps checking them, and the values stay readable. For `SetupEnDc` I will use `numberOfLteCells` and `numberOfNrCells`. For both cell calls I will use `cellIndex`, the same name the sibling packages are moving to. The values, the bandwidth settings and the `Fdd12` and `N2` band filters all stay as they are. The comment says the R&D branch must keep those bands, so I leave both blocks unchanged apart from the argument names.

The other test packages need the same renaming. Some of them are also being fixed for a `SemVersionStyles` qualifier, a `RuntimeInfo` argument and an `LbsVerdict` member. A check should confirm that everything builds and that this scenario still gives exactly one LTE cell at index 0 and one NR cell at index 1. It should also confirm that the plan editor offers only Fdd12 and N2, with R&D availability both on and off.